Three test classes built on the same game test base each keep their own copy of the phase-screen lookup and of the "answer what the game shows until a condition holds" helpers. The copies are nearly identical, so a fix to one easily misses the others. These helpers should live in one shared place. Each test class should keep only the behaviour that is really its own.

Right now TurnSupplyTests, TurnTests and AIPhaseTests each declare a static `screen` property (the `GUIScene` with `isPhaseScene`) plus `answerUntil`. TurnSupplyTests and TurnTests also each declare an identical `answer()`. That method clicks the message box OK if one is up, otherwise advances the phase screen, otherwise stops pre-phase card play, otherwise clicks the HUD next-phase button, and as a last resort sends Return. It then runs 10 frames. AIPhaseTests has its own `answer()` with extra handling, since it checks for a `GUIBattle`. All three copies of `answerUntil` loop up to `max` (default 60) times while the condition fails, then return the condition.

I'm moving `screen`, `answer` and `answerUntil` into `GameTest` as protected members. `answer` becomes virtual so AIPhaseTests can override it instead of hiding it. That way `answerUntil` in the base still dispatches to AIPhaseTests' version. A plain copy in the base with `new` hiding would silently break that. `GameTest` needs `System.Linq` for `FirstOrDefault`. `TurnTests.at` still uses `screen`, which now resolves to the base. The existing tests in all three classes should still pass unchanged. The thing to check is that the AI tests still go through the overridden `answer`.